The handshake class uses names that make its arithmetic hard to follow. The array of bases is called `Alpha1` even though there is only one such array. The helpers `GetPow` and `GetMod` take parameters named `mX1`, `mX2`, `mX3`, `X1` and `X2`, so a reader has to work out from the loop bodies which argument is the base, the exponent and the modulus. I want these names to say what the values mean, so the code is easier to review and maintain. Behaviour must not change: the same inputs must still produce the same public values.

The class keeps four-element arrays for secrets, public values, `XPrime` and `Alpha1`. The constructor that takes individual ints fills `Alpha1[0..3]` and `XPrime[0..3]`. The overload that takes arrays copies `pAlpha` and `pXPrime` in a loop over the four slots. Both the server and client setup loops then call `GetPow(Alpha1[i], secret, XPrime[i])` and add an offset. `GetPow` is a square-and-multiply routine. It squares its first argument repeatedly modulo the third, storing each power and its exponent in `GetPowArray`, until doubling `b` would reach or pass the second argument. It then walks back down that table and adds entries while the running exponent stays at or below the target. `GetMod` subtracts the truncated-integer quotient times the divisor.

Nothing here is broken. The problem is only the names. The `1` in `Alpha1` suggests there is a second alpha somewhere, and there isn't. Inside `GetPow` the roles of `mX1`, `mX2` and `mX3` can only be worked out by reading the comparisons. `mX2` is compared with `b`, so it is the exponent. `mX3` is passed to `GetMod` as the divisor, so it is the modulus. So I rename `Alpha1` to `Alpha`, the `GetPow` parameters to `baseValue`, `exponent` and `modulus`, and the `GetMod` parameters to `dividend` and `divisor`. I use `baseValue` rather than `base` because `base` is a C# keyword.

I could add comments next to the cryptic names instead, or pull the arithmetic into a separate helper type. Comments drift away from the code, and moving the helpers would be a structural change with no behavioural payoff. A plain rename is the smallest edit that makes the intent readable. I deliberately leave the algorithm alone: the table-building loop, the `>=` and `<=` bounds, the early return when `b == exponent`, and the `(int)` truncation in `GetMod`. Any change there could alter results, and this work is meant to be behaviour-neutral.

The edge cases are mechanical. Every reference to `Alpha1` has to change: the constructor assignments, the copy loop, and both setup loops. I also need to check that no member called `Alpha` already exists in the class. `GetPow` and `GetMod` are private, so the parameter rename only matters inside this class. The call sites appear to pass arguments by position, but a search for named arguments is still worth doing. `Alpha1` is private too, so no outside code should depend on it, but anything that reaches it by reflection or serialisation would still need a look.

The same cleanup belongs in the neighbouring class that has `Decrypt`. Its local `x` holds the decrypted output that gets copied out with `BlockCopy` and returned, or stays null on failure. Renaming it to `result` follows the same goal, and that method's control flow and its empty catch remain as they are.

A test should pin down that the outputs are unchanged. I would call `GetPow`, through the public setup paths or via reflection, with fixed bases, exponents and moduli. That includes an exponent of 1, exponents that are exact powers of two, and ones that are not, and I would compare the results with values captured before the rename. I would also check `GetMod` on a dividend smaller than the divisor, and run a round trip through `Decrypt` to confirm it still returns the same bytes, or null, for the same input.